In the frame transition dialog page, the Properties button is re-enabled once the user picks a concrete transition, even when the selection contains video. The button should stay disabled for video selections whenever the UI refreshes. That keeps it consistent with how the page opens and prevents editing settings that should be off-limits.

The page receives SelectionContainsVideo in its constructor. According to the doc comment, that flag is read only in OnDialogInit. OnUpdateUI recomputes mProperties.Enabled purely from the current transition string. The button is enabled for anything that is not null, "none" or "(as is)". So for video, OnDialogInit leaves the button disabled, but the first UI refresh after choosing an effect turns it back on. The fix is to fold the video flag into the OnUpdateUI expression rather than special-casing it elsewhere. The flag is fixed for the page's lifetime, so it is simple to check it there on every refresh. The doc comment also needs to say the flag is read in OnUpdateUI too.

The sibling dialog page has the same OnUpdateUI logic, with only null and "none" checked. It needs the matching change so both pages behave alike. A test should open each page with video in the selection and cycle through the transition choices: none, "(as is)" where present, and a real effect. It should assert the button stays disabled every time. Without video, a real effect should still enable it.